The bet-limit checks switch on the current game mode by comparing it against hand-typed mode names in several places, and the chip-selection code repeats the same names. A single typo in one of those copies would make that table stop matching without any compile error, so limits or chips would silently not apply. I want every place that branches on the game mode to refer to one shared definition of the mode names. The limits, messages and chip ranges must stay exactly as they are. A small empty branch in the collider toggle should also be tidied, with no change in behaviour.

Four methods in ButtonFunctionality switch on Constants.GamePLay and compare it against the literal strings "GamePlay_PlayNow", "GamePlay_500", "GamePlay_2000" and "GamePlay_5000". Two of them cap the total bet at 50000, 100000, 200000 and 300000 per mode. Another caps it at 5000, 10000, 50000 and 100000. The last enforces minimums of 10, 1000, 4000 and 10000. Each one starts its flag at false, sets it to true only when the limit holds, and otherwise starts BetPopupWait with a message. CoinSelectline has the same four literals to pick which chip indexes to show. That makes five copies of each spelling, and nothing ties them to whatever code assigns GamePLay.

The fix is to have each case label name a shared constant on Constants instead of a literal. I am choosing that over converting GamePLay to an enum. An enum would be cleaner, but it would also change the type of a field that other code probably assigns and maybe persists or sends, and I don't want to widen the scope that far. Named string constants keep the runtime values identical and only remove the duplication.

One C# rule matters here. A case label must be a compile-time constant, so the mode names have to be declared const string, not static readonly. Their values must match the old literals character for character, because the code that sets Constants.GamePLay probably still produces those exact strings. I still need to look at where GamePLay is assigned and check that those sites agree too. Ideally they would use the same constants, but I won't change them blindly.

CoinSelectline needs the same substitution in its switch, or the duplication simply moves. While I'm in the neighbouring files I'll also make a few cosmetic edits. I'll inline a throwaway local before int.Parse in CoinSelection. I'll set Text.color directly instead of calling GetComponent<Text>() on an object that is already a Text in ManageAndShow10Digits, and drop an unused field there. I'll rename mask and endendex to slot and endIndex in wheel. I'll also remove a comment in GroupRefrence about which amount reaches the server. None of these should change behaviour.

In ToggleCollider the true branch of the IsEnable check is empty and all the work is in the else, which runs the wait loop. I'll invert the condition to if (!IsEnable) and drop the empty block. The loop runs under exactly the same condition as before, and nothing happens when IsEnable is true, just as now.

A test should pin every limit per mode. Each maximum table should accept a total exactly at its cap and reject one above it with the matching message. The minimum check should accept exactly 10, 1000, 4000 and 10000 and reject one below each. For the first check, the test should also cover the case where the current total is under the cap but adding GameModel.mSelectedCoin pushes it over. A mode string that matches none of the cases should keep the same result it gets today. CoinSelectline should still activate indexes 0 to 8, 6 to 14, 8 to 16, and 13 onward for the four modes, with the same default chip selected.